The object lookup on task instances, TryGetObject, takes its result by reference, so every caller has to declare and initialize a variable before asking for something like the "ResourceWorker" or "SharedWorker" object. That is unlike the usual Try-style lookups in .NET and does not make clear that the method always supplies a value. I want TryGetObject to behave like a normal try-get: the caller hands over a variable to receive the result, and on failure it comes back as null, so the existing "无法获取…" error paths keep working unchanged.

Today every call site in this file follows the same pattern. It declares an ITTResourceWorker or ITTSharedWorker local set to null, passes it by ref to TryGetObject with a string key, and then tests the local for null to log an error such as "无法获取资源任务" or "无法获取共享任务". The return value is ignored. The real signal is whether the variable is still null, so the whole pattern depends on the method either assigning the found object or leaving the caller's null in place.

A ref parameter expresses this poorly. The method may read the incoming value, callers must initialize it, and nothing forces the method to assign it on a miss. I am changing the lookup to take an out parameter. The compiler then requires TryGetObject to assign on every path, and the natural value on a miss is default, which is null. That matches the null check callers already make. I considered switching callers to test the boolean result instead, but the null checks already work, so I leave them. I also leave the `= null` initializers in place even though out makes them redundant, to keep the edit small.

The edit is mechanical but wide. In this file it covers the parent-task lookup, the instance lookups, the shared-worker lookup on the parent, and the lookup on the newly created child (`ret`). Sibling implementation classes use the same pattern, including the explicit generic form TryGetObject<ITTResourceWorker>, and they all need the same change in the same step, or the build breaks. The declaration of TryGetObject, and any class that implements it, probably needs its parameter switched to out and has to assign on the failure path. I still need to check that no implementation relied on reading the caller's incoming value under ref.

A test should pin down three things. For a key that is present, the out value is the stored worker. For a missing key, or a key holding an object of a different type, the out value is null and the result is false. A caller given an instance without a ResourceWorker still reaches its error branch rather than throwing.